The communication helper in the SDK has leftover no-op calls: it calls ToString on a value that is already a string before logging and returning it, and it calls ToString on the response stream and throws the result away. Clean these up so the code reads plainly.

In the send path, responseString is logged with Console.WriteLine and then returned, and both uses wrap it in ToString(). If responseString is a string, which the return of a string-typed result suggests, that call returns the same value and adds nothing. It also throws if responseString is still null, for example after the communication error is caught. Passing a null string to Console.WriteLine only prints an empty line, and returning it directly gives null instead of an exception. That is a small change in behavior worth noting. In the other method, receiveStream.ToString() is called and its result discarded. It only produces the type name, so it can simply go.

I am not changing the error handling or the StreamReader logic. Nothing else in the file needs to change. A test would check that a normal response string comes back unchanged. It would also check what the method returns after a communication failure, which is probably null now instead of an exception.